The offline bonus coin calculation in the UI uses a vague local named `value` for the accumulated coin total, which makes the code hard to read. Rename it to describe what it holds. Behaviour must stay exactly the same; this is part of a wider naming cleanup.

The method clamps the elapsed hours between 0 and 5. It loops over the caught fish list, and for each fish it finds in GameBalance it adds (avaliableAfterLake + 1) × hours to a local called `value`. It stores that total in CountBonusCoins. If the total is zero it hides the coin container; otherwise it shows the container and writes the total into the label. The name `value` says nothing about the number. It clashes in meaning with other "value" uses, and readers have to trace the loop to see that it is a coin count. I rename it to `bonusCoins`, which matches the CountBonusCoins field it feeds.

This is a rename only. The clamp, the null check on `settins`, the zero check and the label text keep their current logic. The misspelled `settins` and `avaliableAfterLake` could be tidied too. `avaliableAfterLake` is probably a field declared elsewhere, so renaming it would ripple further. I leave both alone and keep this change small, in line with the sibling renames like `ownedHeads` and `id`. No new test is needed. Existing behaviour, such as zero hours hiding the container, should simply still hold.